On the user setup page, removing a menu from a user deletes it on the spot. The "are you sure" prompt only appears after the removal has already happened, and it asks about removing a "user", not a menu. The confirmation should come before anything is deleted, should mention the menu, and cancelling it should leave the assignment in place.

Today the Remove command handler for dgv_UserMenu writes `<script> confirm('Do you really want to remove this user?'); </script>` into the response and then calls the stored procedure. So the dialog shows up in the reloaded page after the row is gone, its answer is never read, and the text names the wrong thing. The buddy-team pages have the same pattern, and I'm fixing them the same way. I'll drop the Response.Write and put a client-side `onclick="return confirm('Do you really want to remove this menu?')"` on the row's remove link. The browser then asks before the postback is sent. Moving the check server-side doesn't work, because a server round trip can't block on a dialog.

That needs a real control in the markup. The remove column probably has to become a template field with a LinkButton named lbt_Remove carrying the OnClientClick. That control posts its own event target, `dgv_UserMenu$ctl02$lbt_Remove` for the first row, rather than the grid's "Remove$0" argument. I still need to check that the handler gets the right row index from that button's CommandArgument. The test should assert three things: the confirm attribute is in the page before the postback, posting that target removes the row, and the old script no longer appears in the response.